Two battle tip calls, for translations 11022062 and 11022061, pass ShowTipsUI.ShowType.Color as the display style. This probably no longer matches what ShowTips accepts and breaks the build. They should pass the plain integer style that other callers use, so the tips still appear.

Both branches look up a TranslationConfig by id. When the config is not null, they call UIBase<ShowTipsUI>.Instance.ShowTips with the text and ShowTipsUI.ShowType.Color. Elsewhere the project calls ShowTips with an integer style. For example, the warehouse error handler uses ShowTips(resTemp.text, 1). So the enum member here probably does not resolve, or does not fit the parameter the method now takes. I will pass 1 in both places so these calls match the existing usage, and I will not reintroduce the enum. Keeping a single calling convention for the tips UI is simpler.

I still need to confirm in ShowTipsUI that style 1 is the coloured variant the old code meant. If it is not, the tips will render in a different style. The null checks on config stay as they are. The most useful check is that this file compiles. After that, when either condition fires in battle, the tip text should appear with the expected colouring.